The notification types our panels use have grown into a mix of names: SCREAMING_CASE, Snake_Case, pinyin and ad-hoc verbs. The same event often goes by a different name in each panel. The result panel, for example, sends CORPS_STRONGER where other panels send something else to show the resource bar. Events that should reach the top menu probably don't line up. The result panel should use one consistent set of event names that matches what its listeners subscribe to.

PopResultPanel listens for STRONGER_CALLBACK and UPDATE_ROLE. After the power spend it sends SHOW_RESOURCE with a list of resource infos so the icon can fly before the delayed attack. On the failure branch it sends CORPS_STRONGER with a ShowInfo(true, false). The other panels do the same kinds of things under unrelated names. Store sends UpdateTitle and FlyResource, FightNode sends OpenMainOperations and ToggleResourceFlyer, and WorldFB sends GuanbiJiuGuan. MenuTopGroup, meanwhile, listens on Show_Resource and Effect_Role. So the name that carries a ShowInfo or a fly list depends on who wrote the panel, and senders and listeners probably miss each other. I am renaming by meaning, not by old spelling. A ShowInfo payload becomes OnShowResource, which is what MenuTopGroup's Action_ShowResource will subscribe to. A list of resource infos becomes OnResourceUpdate. Role refresh becomes OnRoleUpdate, and the stronger callback becomes OnRoleStronger. Keeping the old names as aliases would keep the confusion, so I am making a clean rename across every panel in the same pass.

The enum itself and every remaining sender and listener in the other files must move together, or the build breaks. MenuTopGroup will register two handlers on OnResourceUpdate for the same gameObject, so I still need to check that IONotifyManager keeps both and that RemoveListener by type and object drops both. A test should pin down three things. The failure branch's OnShowResource reaches Action_ShowResource. The power list sent as OnResourceUpdate reaches the top group's handlers. PopResultPanel still receives OnRoleUpdate and OnRoleStronger, and unsubscribes from them when its listeners are removed.